This file carries using directives for namespaces it no longer uses: FENROBEX.AddOn.Views.Utils, FENROBEX.Data.Measurements.Values and FENROBEX.Data.RecordsContainer.Records.Mapping.Xml. They are clutter and tie the file to namespaces it does not need. Elsewhere the FENROBEXType member names are being brought into line. Remove the dead imports without changing behaviour.

The file's header imports FENROBEX.AddOn.Views.Utils, FENROBEX.Data.Measurements.Values and FENROBEX.Data.RecordsContainer.Records.Mapping.Xml. Nothing in the body probably needs them anymore. The value types seem to come from FENROBEX.Data.Common.Values, which the file still imports, and other files spell them out as FENROBEX.Data.Common.Values.FENROBEXValue and BaseDataValue. In the same sweep, other code moves from the older FENROBEXType names to names like UINT4, REAL8, VREAL4 and VSTRING. Stray imports from older namespaces are worth removing now, so they don't hide which namespace a type really resolves from.

I'll drop only those three directives and leave the body alone. The risk is an extension method or type that only resolves through one of them, such as a helper in Measurements.Values or the Xml mapping namespace. So the check is a clean build with no new ambiguity or missing-symbol errors. Behaviour can't change, so existing tests passing is enough and no new test is needed.